Several XML doc comments on the face geometry helpers carry parameter entries that only repeat the parameter's name, such as "The face" for a face parameter or "The holes" for a holes parameter. They add nothing in IntelliSense or the generated docs and make the useful entries harder to spot. These empty-content entries should be dropped across the project, leaving only parameter descriptions that explain something, such as orientation, normal or geometries. Runtime behaviour and the wording of the remaining descriptions should stay exactly as they are.

Right now Triangulate(Face, ...), the planar polygon Triangulate overload, Area, Center and ContainedGeometry each document a parameter with a line that just restates its name: "The face" for the face parameter and "The holes" for the holes list. The summaries already say what the method does, and the parameter's type and name say the rest. So these entries are noise. I remove them and leave every other tag alone, including the orientation, normal, boundary and geometries descriptions and the returns text.

I could instead expand these entries into real descriptions, but nothing useful can be said about "the face" beyond what the summary already says. Writing filler to keep every parameter documented would bring back the same problem in longer form.

One thing to watch: in the two Triangulate methods and in ContainedGeometry, some parameters keep their param tags and one no longer has one. If the project builds an XML documentation file, the C# compiler probably reports a warning about a parameter with no matching tag while others have one. That matters if warnings are treated as errors. I need to check the project's documentation and warning settings and decide whether that warning is acceptable or should be suppressed. Area and Center end up with no param tags at all, so they avoid that case.

The same cleanup applies in other files, which I handle the same way. No behaviour changes, so there is nothing new to unit test. The real check is that the solution still builds cleanly under its current warning settings.